The file-tracking table's cleanup calls remove more than they should. Removing one file from a folder also removes other files in that folder whose names end the same way: removing "two.xlsx" takes "atwo.xlsx" with it. Removing a directory also removes sibling directories that share its prefix, which shows up when a folder is renamed: "/d/e" takes "/d/ee" with it. Underscores and percent signs in names act as wildcards. Separately, looking up a file seems to leave a statement open, so another connection cannot write to the database afterwards. Only the intended rows should go, and lookups should not block other writers.

The delete by folder and file name builds its LIKE pattern as "%" + file and matches it against Path within the FolderId. That is a plain suffix match. Any row whose path ends in the name is hit, including "atwo.xlsx" when the name is "two.xlsx". The delete by directory uses path + "%", a plain prefix match, so "/d/e" also hits "/d/ee/...". The code comments already admit both problems. In both methods the name or path goes into the pattern raw, so an "_" or "%" in a real file name acts as a wildcard and widens the match further.

For the file case I want two patterns: the name as the whole path, or any prefix followed by a separator and then the name. For the directory case I also want two: the directory itself, or the directory followed by a separator and anything after it. Before building the directory patterns I trim trailing '\' and '/' from the input. Then "/d/b/" and "/d/e" behave the same way, and a folder rename that passes the old path without a trailing separator works. I build the separator from System.IO.Path.DirectorySeparatorChar. That assumes stored paths use the platform separator, which is probably true but worth a check against how rows are written.

Both patterns need their wildcards escaped. I'll add a small helper that escapes the escape character itself, then "%" and "_", and I'll add an ESCAPE clause to each LIKE. I pick '!' as the escape character rather than the usual backslash because backslash is the Windows path separator. With a backslash escape, every Windows path would need doubling and the patterns would be hard to read. I could avoid LIKE altogether by comparing with substr and length. But staying with LIKE keeps the existing RunSqlWithParams call shape and the parameterised style, and the change stays small. LIKE stays case-insensitive for ASCII just as it is now, so that behaviour does not change.

The locking problem comes from objects that are never disposed. In GetFileByPath the reader from ExecuteReader is never closed, and the method returns from inside the Read loop. The prepared statement stays live on the connection, and another connection then cannot get a write lock. I'll wrap the reader in a using block so the early return still closes it. The command created at initialisation, the one that runs CREATE TABLE and then reuses its CommandText for the ALTER that adds DocumentId, is also never disposed. I'll put it in a using block and keep the ALTER's swallowed duplicate-column error as it is. The one-line "DELETE from" table clear creates its command inline and drops it. It gets a using block too.

There are edge cases to keep in mind. A name that is itself a full stored path still matches through the whole-path pattern. An empty result after trimming, such as a root path, turns the patterns into an empty string and a separator followed by "%". That probably needs a look if callers ever pass a root. Because the method returns the first matching row, any duplicate rows for a path are still ignored on lookup, as before.

The DAO test should add "/d/c/atwo.xlsx" and check that it survives deleting "two.xlsx" in folder "fc". It should add "/d/e/one.xlsx" and "/d/ee/one.xlsx", delete "/d/e" without a trailing separator, and check that only the first row is gone. It should also do a lookup, then open a second SQLiteConnection on the same file with a short Default Timeout and run a DELETE from files_sync_stats. That DELETE succeeding shows no statement is left open.